When the saved record of an applied personal patch is corrupt or cannot be parsed, asking for the patch status throws instead of answering. A damaged record still means a patch was applied, so the status should report it as applied and not crash the caller.

Today GetStatus asks LoadState for the state in StateDirectory(journalPath). It returns Applied when the result has more than zero entries and NotApplied otherwise. If the stored state file is malformed, LoadState probably throws a JsonException, and that goes straight up to whoever is showing the status. I'll catch JsonException right there and return Applied. A state file only gets written once a patch has run, so an unreadable one is still a sign of an earlier apply. Reporting NotApplied would invite a second Apply over files that are already changed.

I'm keeping the catch narrow to JsonException, so I/O and other errors still come through. Apply and any revert path probably call LoadState too and still need a look for the same failure. A test should corrupt the state file and check that GetStatus returns Applied. Missing or empty state should still give NotApplied.